When the node collections are cleared, for example on Connect or Load, the detail panels for nodes that no longer exist stay open. They show stale data. Clearing the tree should close every panel whose node is gone, the same way removing a single node already does.

Right now OnNodesCollectionChanged only acts on e.OldItems. For each removed ErrorMapNodeBase it calls CloseNodePanel. A Reset notification, which Clear raises, carries no OldItems, so the handler returns early and every open panel in _nodePanels survives. The task says Connect and Load go through Clear, so this is probably the common path for stale panels.

Because a Reset names nothing, I can't know which nodes left. I can rebuild the current set from Nodes1D, Nodes2D and Nodes25D, then close every key in _nodePanels that isn't in it. I check all three lists rather than closing everything. The same handler probably serves all three collections, so a reset of one shouldn't close panels that belong to the others. I copy the keys with ToList before looping, because CloseNodePanel presumably removes entries from _nodePanels.

A test should clear one collection while panels from another are open. It should check that only the affected panels close, and that the old per-item removal path still works.